In this UI test, the comment before the wait on the accounting circles claims the DMS hears of the journal inside the booking's transaction, before commit. That states an ordering the test does not establish. The comment should describe only what the wait is for.

The test waits until `held.Get(10014)` is non-null and closes the form with `BookingSteps.Close`. It then polls `GetAccountingCircles` with a `QueryByJournalParameter` until at least one circle exists. Only after that does it read the single circle and compare its journal. The wait exists because the journal can already be in the DMS while the booking still cannot be queried. The present comment goes further. It claims the notification happens inside the booking's transaction, and that claim about other code is not shown here and probably is not guaranteed.

I will keep the behaviour as it is and reword the comment. It should say the DMS may hear of the journal before the booking is committed and readable. That matches the `WaitUntil` and does not promise a transaction boundary. The assertions stay the same, and nothing else needs to change.